The saved-game test for the Killer mode breaks once the host labels more buttons, such as Back with its localized text. It expects the mode name straight after the screen header. It should check that Killer and Very easy are selected, wherever they appear in the dump.

The test presses Play from the main menu and checks step 3 for "screen: SelectMode" followed directly by "Killer". That only held while nothing labelled sat between the header and the mode combo. The host now gives the SelectMode Back button a text key ("BTN BACK"), and probably prints that text before the mode label. So the exact adjacency no longer holds, even though the screen still restores the saved mode. The chooser tests need the same loosening.

I will match "\nKiller\nVery easy\n" instead. It still pins the mode, and it also pins the difficulty that the puzzle was saved at, which the later message "(Very easy)" confirms. It no longer ties that text to the header position. The newline on both sides keeps it from matching inside a longer label. I am not checking the screen name separately here, because the following steps already depend on being on SelectMode.